The RT client interop adapter has several robustness gaps. If the client has dropped its connection before Disconnect is called, the stale client reference is kept rather than cleared. If the asynchronous login callback throws, the exception escapes on a pool thread instead of being logged. The DataLink_MediaTimeChanged handler has no error handling, so a failed lookup goes back into the RT client's event-raising code. Event handlers also read the media-type maps without the adapter's lock. The adapter should clean up reliably, log handler and callback failures, and read those maps consistently.

Right now the Disconnect implementation on IRTClientInteropAdapter takes m_lock and acts only when m_rtClient is non-null and IsConnected is true. When the client has already lost its connection, the whole block is skipped. m_rtClient therefore keeps pointing at a dead client, and whatever runs next probably treats the adapter as still having one. The doc comment even describes the "no longer connected" case as a no-op. Being idempotent is good. Leaving a stale reference behind is not.

I'll split the condition. If there is a client, call Disconnect on it only when IsConnected is true, and set m_rtClient to null either way. A second call still finds null and does nothing. I'll change the comment so it only promises the no-client case.

The login path calls BeginInvoke on loginCallback and passes a completion delegate that calls EndInvoke. EndInvoke rethrows whatever the callback threw. As the existing comment notes, that rethrow happens on the pool thread inside the completion callback. An unhandled exception on a pool thread can take down the process. I'll wrap EndInvoke in a try/catch and log the error with LoggerUtil.LogError, using the existing method name variable. I won't try to marshal the error back to the COM caller, because that caller has already returned.

DataLink_MediaTimeChanged is the one handler without a try/catch, and its summary says so outright. If LookupMediaTypeByNodeID throws, or HandleMediaTimeChangedEvent does, the exception lands in the RT client's event-raising code. I'll give it the same structure as the queue-now, agent-state and MCC routing handlers: one try around the whole body, a catch that logs ex.ToString() through LoggerUtil.LogError, and the existing LogComment kept for the not-found case. I'll rewrite the summary so it no longer says this handler is different.

Several places read m_deviceControlMap and m_mccActionsMap from event threads without taking m_lock. These are the ack handling for MCC control and device control messages, MediaTimeChanged, QueueNow, AgentStateChanged and MccRouting. Other code under m_lock probably adds to or clears these maps during setup and teardown; that still needs a look to confirm. Dictionary does not support concurrent reads and writes. I'll wrap only the TryGetValue in lock(m_lock), store the result in a local found flag, and call HandleAck or the other Handle* method after releasing the lock. Holding m_lock across those calls could deadlock if any of them calls back into the adapter, and it would slow event delivery down to one at a time. I could switch to ConcurrentDictionary instead, but the adapter already uses m_lock for its shared state, and one lock keeps the reasoning simple.

One edge case: after the lookup, the DeviceControl or MccActions object might be removed from the map while it is still handling the event. That is the same exposure the code has today, and I'm not trying to solve object lifetime here. In the ack switch, I'll declare found in the MCC case and reuse it in the DeviceCtrl case, as the code already does with mediaType.

Tests should check four things. Calling Disconnect when IsConnected is false still clears the client, so a second Disconnect is a no-op. A login callback that throws gets logged and does not escape the pool thread. A lookup failure in MediaTimeChanged gets logged and does not propagate to the caller that raised the event. Events that arrive while the maps are being changed neither corrupt the maps nor throw.